Some hoverable objects in the scene have two highlight sprites, but only one of them fades in when the cursor is over the object. The other is treated as "not hovered" and fades back out right away. Hovering such an object should fade in both of its highlights together, just as single-highlight objects work today. A steady hover should still not restart the fade timing, and all other highlights should fade out as before. Without this, these objects look half-lit and inconsistent with the rest.

Right now `FadeInHover` assigns `hoverName = sp.name`, so only one highlight name survives per frame. `HideOneHover` spares a sprite only while `hoverTime < hoverShowTime` and `hoverName == sp.name`. When one object fades in two renderers, the second assignment overwrites the first. On the next frame `HideHovers`, which runs before the name is cleared, spares only the last one and subtracts alpha from the other. The update then compares `oldHoverName` with the new value to decide whether the hover is steady, so the recorded name has to stay stable frame to frame.

My fix is to have `FadeInHover` append with `+=` and have `HideOneHover` test `hoverName.Contains(sp.name)`. Turning hoverName into a list or set would be more exact, but then every `oldHoverName` comparison and every clear to `string.Empty` would have to change. A concatenated string still compares correctly as long as the same highlights are faded in the same order each frame, which should hold for a steady hover. `hoverName` must now start as `string.Empty`, because `Contains` on null would throw on the first frame before anything is assigned. The catch is substring matching: if one highlight's name is contained in another's, the shorter one gets spared wrongly. I'll check that the sprite names don't overlap like that. The doc comments also need to talk about names in the plural.

I'm also dropping the `updateHover(newCursorTag)` call from the branch that switches cursor type. If the hover update also runs each frame elsewhere, which still needs a look, the extra call probably runs the fade and hide twice in some frames, now on appended names. Related work in `AlphaAnimation` gives each component its own public `name` field, so lookups by name can tell apart two animations on one GameObject. A test should pin down that both highlights of a two-highlight object reach their cap, that other highlights keep fading, and that a steady hover doesn't reset `hoverTime`.